Three things in the Parsec client are wrong. CheckCredentials and CheckCredentialsAsync return true for any password as long as the username is in DOMAIN\user form. Person search returns the same person more than once. After the Parsec server restarts, the client keeps using its cached session and its calls fail. Credentials should be verified for real, search results should be unique, and the client should recover on its own after a restart.

Right now both CheckCredentials variants split the username, call GetVersion, and return true. The password is never checked. That is why the tests pass with "x" for TEST\someone. To really verify, I'll open a session with the domain, user and password. Success means a non-null session, and I close that session straight away so checks don't leak sessions. In the async path the value comes back wrapped, as Body.OpenSessionResult.Value. Probably other code relies on a rejected login giving a null Value rather than an exception, and that still needs a look.

Person search queries FindPeople three times, once per name field. The same person can match more than one field, so I'll group the results by ID and keep the first of each. For recovery, GetClient only reopens the session when _session is null or has an empty SessionID. A session from before a restart looks valid but isn't. I'll add a check that _client.ContinueSession returns 0, and reopen otherwise. This costs an extra round trip per client fetch, but it's simpler than catching failures on every call. The restart test should pin this down: start a server on a fixed port, read a door status, stop and restart the server, then read again. The credential test should require the right password, reject a wrong one, and still reject a username without a domain.